When an MPEG-4 file is truncated, reading a 32-bit or 64-bit integer or a 16.16 fixed-point value near the end of the data fails with a confusing argument error from the byte conversion. It should instead report a clear end-of-stream condition, so callers can recognize and handle truncated input.

ReadUInt32, ReadUInt64 and ReadFixedPoint1616 each call ReadBytes, reverse the result for big-endian order, and pass it to BitConverter. ReadBytes probably returns a shorter array when the stream runs out rather than throwing, so on truncated input BitConverter receives too few bytes and throws an ArgumentException. Nothing in that message says the file ended early, and callers that catch EndOfStreamException to stop parsing would miss it. Worse, a short array gets reversed first, so the bytes are already misaligned.

The simplest fix is to check the returned length in each method, before the reverse, and throw EndOfStreamException when it is shorter than the requested 4 or 8 bytes. Changing ReadBytes itself would be broader and might break callers that expect a partial read, so I'd look at those first. Tests should feed 0–3 bytes to the 32-bit readers and 0–7 to ReadUInt64 and expect EndOfStreamException, and confirm that full-length reads still decode correctly.